The historical quote source that feeds the strategy tester still targets the old candle-series and quote-holder API. The rest of the emulation code (order filling, the simulated trade server, price-type parsing) now works against the newer charting library and its quote snapshot type, so this source no longer fits with them. Please move it onto the same series, interval and quote types, with the same instrument and threading helpers. Backtests should keep replaying history into bid/ask and last-deal quotes as before, from both tick series and bar series, so testing keeps working.

Today the generator reads everything through the old series type. It walks `cig.seriesList` and `cig.currentSeries`, checks `offsetType` to tell tick data from bars and `GetTimeFrame()` to size `barQuotes`, and reads `SessType` and `IsAggressorBuyer` off `InstrumentBarGap` intervals. It writes into `iQuote1`/`iQuote3` on the pooled quote containers. In `Init` it resolves the instrument through the order cache's info provider, casts it to `TradingInstrument` for the cross price, and derives `timezonediff` from `bars.LbiDesc`. None of these fit the types the neighbouring files now use. The order filler already reads `quoteHolder.Quote1`/`Quote3`, and the price-type parser now uses `High`/`Low`/`Medium`.

My plan is to alias `CandleSeries` to `Charting3.ChartHost` and `Quote` to `Charting.QuoteSnapshot` at the top of the file, the same way the companion partial file that holds `quotes`, `barQuotes` and `list` does. That keeps every `CandleSeries` and `Quote` signature in the body unchanged. Only the member accesses need mapping: `items`/`currentItem` on the group, `GetChartType()` for the tick-versus-bar test, `GetPeriod()` for the timeframe, `SessionFlag` and `AgressorFlag` on `BaseInterval`, and `Quote1`/`Quote3` on the container. Rewriting the file around new local names would give the same result with far more churn, and it would break the match with the partial file.

Several lookups get simpler with the new host. The instrument comes straight from `bars.GetInstrument()` instead of the cache provider. The description used for the tester route comes from `bars.InstrumentDescription`. The cross price comes from `instrument.DataCache.CrossRateProvider.GetCrossPrice`. The generator thread now starts through `TradeCluster.ThreadHelper.StartThread` with a null state. `GetLeftOffsetFor` drops its `CiFile` special case, the seekable-kind branch and the linear-scan fallback, and `OldFunc_FindLeftOffset` goes with them. All series then go through `CandleSeries.IndexOf` over `GetItems()`, and the method still returns -1 for an empty series. The `Utils.WaitFlag` bookkeeping has nothing to attach to, so I remove it. The broken-history warning now formats its own message with `string.Format`.

Some mappings change behaviour, and I need to look at them, not just rename. The fallback session flag when no interval exists changes from `MainTypes.None` to `MainTypes.MAIN_CONTINUOUS1`. The single-price scheme `OnePrices` and the default in `CreateMessageBy` change from `PriceType.Bid` to `PriceType.Open`. I should confirm those are the right counterparts in the new enums. The `LbiDesc` timezone shift goes away because the host doesn't expose that descriptor. That means `timezonediff` is no longer assigned in `Init`, and bar open times that `FillBarQuotes` adds it to will probably go unshifted. I need to check where the server timezone lives now before relying on that.

Other places have to move in step. The partial file declares `quotes`, `barQuotes`, `quoteCache` and `list` with the same aliases. The price-type parser and the order filler already use the new names. The group type behind `cig` must expose `items`, `currentItem`, `itemIndices`, `currentSlot`, `currentIndex`, `Prepare` and `UpdateCurrent`. That still needs a look in the group class.

A test should replay one tick series and one minute-bar series through the source. For the tick series it should check that `quotesPerBar` collapses to 1 and that `GetCount` is `last - first`. For the bar series it should check that `GetCount` is multiplied by `prices.Length`. It should also pin the start-offset search at the first bar, the last bar and an empty series, and check that the aggressor flag and session flag pass from the last-deal interval into `Quote3`. It should confirm that a missing interval yields the new default session flag and the 255 aggressor value. Finally, it should check that `NextQuoteTime` returns `DateTime(0)` when a ring slot or its `Quote1` is null.